The edit-data-collection panel reads the collections only once, so it never follows later changes. Letting it refresh regularly exposes two faults in each collection's bars: every refresh re-shows bars the user has hidden, and toggling hide then show brings back stale bars beyond the collection's current length. Bars should respect the hidden state, and showing them again should reveal only the current ones.

Right now UpdateItemCollection makes sure enough bars exist, then lays out and activates the first len of them with SetActive(true), whatever the header button has set. When the panel's UpdateDataCollectionUI becomes a repeating call every 0.5 seconds instead of a one-off, this forced activation runs on every tick and undoes the user's hide almost at once. The bar's own visibility flag, ischange, probably tracks whether bars are shown, so I pass it to SetActive instead. That keeps the layout refresh but leaves the choice of visibility with the toggle, and it avoids a separate check in the panel. The show branch of the button has a second problem: it loops over all of ALLeditItemProperties. The pool only grows or hides bars and is not trimmed, so after len shrinks, showing again brings back old bars. I'll loop only to edit_Data_Collections.len. That bound should hold, because UpdateItemCollection creates bars before indexing them, but I still need to check that the collection is set before the button can fire.

A test should start with five visible bars. It then drops the collection count to one with len 2 and waits for a refresh. It should confirm that the second collection hides and only two bars stay active, and that a hide followed by a show still leaves exactly two active. I'll also update the header comments.